The curtain-wall rebuild keeps its mullion counts in a shared tally whose name, with its "T_" prefix, says nothing about what it holds. The same goes for its sibling looks summary. Across the rebuild code, category checks are also written two ways: some use enum casts and some use the plain numeric category ids that the summaries report. I want these names to say plainly what they hold, and category tests written one consistent way. Behaviour must not change: the same panel types are found, and mullion counts are tallied and rolled back as they are now.

The curtain-wall pass does three things with mullions. It collects every FamilySymbol whose category id matches the curtain wall panel category. It builds mullion types and reports failures through T_Mullions.Fail. While placing each wall, it bumps T_Mullions.Made whenever a placed mullion is matched to a source border mullion or one is added to a grid line. After starting each wall's transaction it snapshots T_Mullions.Made into mulMade0 alongside the wall and panel tallies. If Revit refuses the commit, it restores all of them, so a refused wall leaves no made or loss counts behind.

The trouble is readability, not logic. T_Mullions and T_Looks are static fields on the partial Rebuild class. Their prefix is unclear, and nothing in the name says one is a Tally of mullions and the other a string summary of looks. I will rename them to names that state their content, MullionTally and LooksSummary. I am keeping the Tally type and the Made/Fail usage exactly as they are. Every reference has to move together. That covers the Fail in the mullion-type catch, the snapshot, all three Made++ sites, the Fail in the AddMullions catch, and the restore on refusal. It also covers the reset routine, which reassigns the tally to a new Tally and clears the looks string at the start of a run. The field declarations themselves, and any place that reads the tally into the final summary, probably live elsewhere in the partial class and still need a look. A missed one would not compile, which is the safety net here.

For the category test, the panel collector currently compares Category.Id.Value against a long cast of BuiltInCategory.OST_CurtainWallPanels. Other parts of the rebuild are being switched to compare against raw ids like -2001320, -2001330 and -2003000. One comment there notes that the summary names those ids as the column and beam kinds. So I will write -2000170L here too, which keeps the code in step with what the reports print. I could go the other way and turn every raw id into an enum cast. But the numeric form is what the summaries already speak, and converting those files is the larger edit. The cost of literals is that a wrong digit silently matches nothing. So I must confirm that -2000170 really is the curtain wall panel category before relying on it. Each literal should also stay next to a comment or variable that says which category it means.

On edge cases, the panel list feeds the glazed-type preference chain: a "System Panel" with "Glaz" in its name, then the named glazed type, then any system panel judged glass. If the id were wrong, that list would come back empty and every fallback would quietly miss. The rollback is the other spot to watch. If the snapshot read one field and the restore wrote another, a refused wall would leave inflated mullion counts. Renaming both together in the same block avoids that.

Alongside this, other files are shortening fully-qualified Autodesk.Revit names by adding using directives for ApplicationServices, DB, Architecture and Structure. That is unrelated to this file's behaviour, but it is part of the same tidy-up. I need to check that Application does not clash with another type of that name in those files.

A test should pin down three things. Over a model with curtain walls, the set of panel symbols collected must be the same before and after. Mullion Made counts and failure messages must match an earlier run. And a wall whose commit is refused must leave the mullion, wall and panel tallies exactly at their pre-wall values. It would also be worth checking that the reset zeroes the renamed tally between runs, so counts do not carry over from one job to the next.